The example harness that lays out a fake game folder only picks up project folders named with a three-digit prefix and an underscore, such as "001_Name". It guesses each DLL name by stripping that prefix. The repository's projects are now in folders named "LanleVo.Something", so the harness finds none of them and copies no plugins or patchers into BepInEx. The layout step should find the current project folders and their built assemblies again, so that running the example deploys every built part.

Right now LayOut goes through the directories under RepoRoot whose names match a three-digit-and-underscore pattern, in ordinal order. It takes the DLL name to be the folder name with its first four characters cut off, and looks for it in bin/Configuration. If that DLL exists, it goes under patchers when IsPatcher says so, or else under plugins/<folder>. Now that the folders are "LanleVo.*", the regex matches nothing, and slicing off four characters would give the wrong name anyway.

Instead of swapping in a new regex and new slicing, I'll search for directories matching "LanleVo.*" and take the assembly name from each .csproj file inside them, without its extension. That ties the DLL name to the project file rather than to a naming rule for folders. It also means folder and assembly names can differ, though that is probably rare. One case: a folder with more than one csproj now yields several entries, each checked on its own. A folder without a csproj is skipped, and a project that hasn't been built is still skipped by the File.Exists check. I sort by project path, so the order stays deterministic. Regex is no longer needed, so its using goes away. The comment describing plugins/NNN_Name also needs to say LanleVo.Name.

A test should build a repo with a couple of LanleVo.* projects, one of them a patcher. It should check that each DLL lands in plugins/<folder> or in patchers, and that folders outside the LanleVo.* pattern are ignored.